The table message handler for this game view is hard to read. Every branch that unpacks a server message, from table info, sit, chips and play-over through the draw, discard, bomb, win, lingji, trustee, bankrupt and similar actions, wraps `tMsgBody.registerObj` in a redundant `(object)` cast before casting it to the expected package type. We want these casts written plainly, matching the cleanup of needless casts going on elsewhere in the project. Behaviour must not change. A matching package still gives its `result`, and a package of the wrong type still fails the same way.

In this handler, each action branch reads the payload with the same pattern. It takes `tMsgBody.registerObj`, casts it to `object`, then casts it to the concrete package type such as `TableInfoPackage`, `TableCallMoPaiPackage` or `TableCallBankruptProcessPackage`, and reads `.result`. The pattern repeats across the top-level "info", "sit", "chips" and play-over branches and the long `switch (actionName)`, about thirty times in all. The inner `(object)` adds nothing a reader needs, and it makes each line longer right where the package type is the part worth seeing.

I expect `registerObj` is already declared as `object`, or as a reference type the packages derive from, so the extra upcast is an identity conversion. I still need to confirm the declared type before touching anything. Going through `object` does differ from a direct cast in one case: it prevents any user-defined explicit conversion operator from being chosen. If one of these package types declared such an operator from the field's static type, the direct cast would silently start calling it. That seems unlikely for plain data packages, but I will check the package classes for conversion operators. If any exist, the `(object)` stays on that line.

On that assumption, the runtime behaviour is the same reference-type downcast either way. The comment on the first cast says a package of any other type throws `InvalidCastException`, and that remains true. A null `registerObj` casts to null under both forms, and reading `.result` then throws, exactly as it does now. Nothing changes for the branches that guard on a null `result`, such as "duobao_res", "mirror_transform", "mirror_group_notify", "bao_pai", "mana_list" and "auto_lingji_setting". They still break out early when the result is null. The comments about seat mapping, the zhuluMaxFormMulti overwrite and the bankrupt timeout decrement describe logic I am not touching, so they stay accurate.

I could add a typed accessor or a generic helper on the message body to hide the casts entirely. That would be a wider change: it touches the message type and every caller, and it is not what this cleanup is for. The other files in the same pass only strip casts in place: `(object)` on `yield return`, `(TweenCallback)` on delegate assignments to `onComplete`, and `(int)` on integer literals. I keep this file consistent with that. Each line keeps its concrete package type and `.result` access, and only the redundant inner cast goes.

Nothing else in this file needs to change. Field assignments such as `tableCallRoundFlowInfo` and `tableCallKaiPaiInfo` keep their types, and so do the local declarations such as `DDZ.Table.XLHuPaiInfo` and `XLSitInfo`. I will build the project to confirm every edited line still compiles. A compile error on a direct cast would mean the static type is unrelated to that package, and the line should then keep its original form.

For verification, the handler should behave identically before and after. A test should send a table info message and one or two switch actions, for example "mo_pai" and "trustee", with the correct package types. It should assert that the manager state and seat handling come out the same. It should also pin the failure mode: a mismatched package still raises `InvalidCastException`, and a null result on a guarded action such as "duobao_res" still leaves the previously set cards untouched.